The import of Addison employee exports into KanzMitarbeiter deletes each source CSV after processing, even when the bulk insert into the database fails. A failed run therefore loses the data for good, with no file left to retry. The export files should be kept whenever the insert does not succeed, so the next run can read them again. Skipped individual rows should still not prevent deletion.

At the moment the method collects every employee record into lstKanzleiMitarbeiter. If any records exist, it clears earlier rows and sends them all to BulkInsert_To_SqlDatabase for "KanzMitarbeiter" in one call. Then it loops over lstReadFiles and deletes every file that still exists. The result of the insert is discarded, so a database failure still removes the exports. BulkInsert_To_SqlDatabase returns a boolean, and the other importers are being switched to use it as well. I'll keep a local gespeichert that starts true, assign the insert's return value to it, and delete a file only when gespeichert is true. There is a single insert here, so plain assignment is enough. The chunked importers need to AND the results together.

One edge case: when no records were built, no insert runs and gespeichert stays true, so files whose rows were all unusable are still deleted, as before. A test should stub a failing insert and check that the files survive. It should also check that a successful insert, or a run with no usable rows, still removes them.